The District of Columbia business tests cover only the regular return side of part 012: the D-20, D-20 S corporation, D-30 and D-41 forms lists, opened from the start's forms page. Nothing checks the extension (STEXT) side. We need coverage that opening each entity's forms list as an extension shows the right extension form (FR-120, FR165, FR127F) together with the "Where to send extension form / Voucher" row, and that the written form carries the EIN. For the S corporation, the test should also confirm that amounts saved on the FR-120 entry page reach the printed form.

Today the WriteForm helper copies a sample return under a new name, sets globals, and opens the 012 forms list through Program.CreateWindow with only the class name and return name. It then reads the pdfDesc column of dgvShowPDFSummary and writes the form at the given row. Because no form type is ever passed, the helper can only exercise whatever the default is, which the existing tests treat as the return. The extension path is never reached.

Program.CreateWindow probably already accepts a form type argument. I plan to pass "STEXT" to it, but I still need to confirm the overload exists and that "STRETURN" is its normal return value. So I'm giving WriteForm an optional strFormType parameter that defaults to "STRETURN". That keeps every existing call unchanged, assuming the default matches what CreateWindow did on its own. I'll check that before relying on it.

Listing the form alone doesn't prove much. The real interest is that data entered on the extension page ends up on the written PDF. Entry has to happen after the sample has been copied and globals set, but before the forms list opens. So I'm adding an optional Action<string> callback that receives the new return name and runs at exactly that point.

Another option was to edit the sample XML directly with the extension values. I'm not doing that, because it would skip the page's own save logic, which is the part worth pinning. For the S corporation, the callback opens the NORRILIAFR128 window under STEXT and sets the option, the amounts and the month. It then clicks cmdDCGenInfoSave. The control names come from that window, and I must verify them with the existing Find helper. The class name NORRILIAFR128 for the FR-120 page is unclear, so I'll confirm it before relying on it.

The S corporation test asserts three things. First, the listed rows are exactly the FR-120 plus the voucher row, in that order. Second, the EIN appears in the written words. The amounts check is more careful: I filter the words down to the four entered values and compare them as an ordered sequence. That pins both presence and order on the page, though order depends on how the text is extracted, and I may need to loosen it.

One edge case is that "500" or "1000" could also appear as part of other words. Exact word equality avoids substring false positives, but duplicates elsewhere on the form would break the sequence assertion. If that happens, I'll loosen it to a Contains check per value. For the C corporation, partnership and fiduciary lists, a theory over the forms list, sample, EIN and expected form name checks the listing and the EIN only. The partnership and fiduciary extension names, "DC FR165" and "DC FR127F", are written without a hyphen while the FR-120 has one, so they must match the pdfDesc text exactly. The samples and EINs reuse those of the existing return tests. Finally, the class summary gets a mention of the extensions (STEXT).